The vehicle kill zone looks up a vehicle's Health and an animal's AnimalBase with GetComponentInChildren by string name. That form probably doesn't match the engine's API, so these lookups fail. They should find the components by type, so kill-zone logic works for vehicles and animals.

In VehicleKillZone, the branch for the zone's own vehicle (when myTransform.parent.name matches VB.name) fetches Health via GetComponentInChildren("Health") and casts it with as. The hit-spot branch fetches AnimalBase from HSC.animal the same way. GetComponentInChildren probably has no string overload the way GetComponent does, so these calls either don't resolve or never find anything. The hit-point check on the vehicle and the animal kill then never run as intended. The same string pattern appears in SuicideTrigger, AreaDamage, SwapPoint, ZombieDebrief, ZombieChicken and the test program, so those change together.

I'll pass typeof(Health) and typeof(AnimalBase) and keep the existing as casts and null checks. The generic form would also work, but this is the smallest edit that matches the surrounding style. A missing component still yields null and is skipped by the if checks.

A test should fire OnTriggerEnter on the kill zone with character colliders, found by typeof(Collider), and with the tank's collider. It should then confirm that the animal's hit spots are zeroed and that the vehicle's Health is actually read.